The outline-width change handler takes a parameter with the vague name `val`, so it is unclear what the value means when the handler is wired up or read. It should have a descriptive parameter name that says it is the outline width. Behaviour must stay exactly the same.

OnOutWidthChange takes a float called `val`. When at least one shape is selected, it passes that float through RuntimeEditor.ConvertRange from 0–1 to 0–0.24 and writes the result to the "_Outline" property of the first selected shape's material. It also records the raw value on that shape's ViewShape with SetOutlineWidth at ShapeManager.Instance.CurrentTime. The name `val` tells a reader nothing, and it is easy to confuse the normalized value with the converted shader value. Renaming the parameter to `outlineWidth` makes clear that it is the normalized width coming from the UI.

This is only a rename inside the method. The body, the guard on selectedShapes.Count, and the conversion bounds stay the same. Callers pass the value by position, probably through a UI event binding, so they should not need changes. I still need to check for named-argument calls. No new test is needed, and existing behaviour should not change.